Three tests for the product card each repeat the same five steps to reach it: open the menu, tap "Каталог", wait for "Блузка шелковая", tap it, and wait for the card page. Any change to that path has to be made in three places. The steps should live in one place. The first test should check what is actually shown on the opened card, not what the catalogue list showed on the way there.

Right now CatalogueOpensAProductCard, ProductCardKeepsTheFavouriteAndOpensItsSections and FavouritesComeBackFromTheServerAfterTheLocalStoreIsLost each contain the same navigation: Phone.Menu(), Tap("Каталог"), a WaitFor on the screen containing "Блузка шелковая", a tap on that item, then WaitForPage<CardProductView>(). The first test also asserts "3490 руб." in the middle of that sequence, while the catalogue list is still on screen. That is what keeps the sequence from being shared as it is. I'll move the five steps into a private OpenCard helper in the test class and have all three tests call it.

The price check then happens after OpenCard, so it is no longer checking the list. I read Screen once into a local variable. Both "3490 руб." and "Артикул: BL-2002" are asserted against that single snapshot of the card. This assumes the card view actually shows the price. I'm fairly sure it does, but it still needs a look, because if it doesn't, the test starts failing. The other two tests only lose their copied steps. Their assertions about favourites and the server user stay as they are.